An unregistered copy is meant to consult the registration server and close once its log holds more than 30 contacts. Today that only happens right after a new contact is logged. A copy that opens a log already past the limit keeps running until the next contact, and that contact still gets written and, on a network client, shared with the server. The limit should apply as soon as the log is known to be over it: at start, once a network client has caught up with its server, and before any further contact is saved or sent.

Right now the trial check runs only at the end of LogTheContact, after the contact has been written and the stopwatch stopped. The existing test, UnregisteredCopyAsksTheServerAfterThe31stContactAndEnds, only covers that path: 30 contacts in the file, one more logged, then the server answers with REFUSED and the form ends. Nothing covers a file that already holds 31 contacts when it opens. In that case the copy runs normally, and the next contact is saved and sent before the check happens.

I want to pull the check out of LogTheContact into a small private TrialCheck method and call it at four points: once the log has loaded at start (in the start-after-load timer handler, after UpdateTitleBar), at the top of LogTheContact, at its old spot at the end, and on a TCP client when a server message shows it has caught up. The check can close the form, so LogTheContact has to return right away when IsDisposed is true. Otherwise it would go on to write the contact to a disposed form. On a client, calling the check at start is too early, because the local file may still be catching up with the server. So in the branch of the client message handler that does not ask for a SEND, I add a second call. I guard it with TCPNetworkClient and with fileTimer.Enabled. The check turns fileTimer off when it opens its window, so the guard keeps repeated messages from opening that window again.

The test becomes a theory over the number of contacts in the file and an optional CHECK payload. The cases are 30 contacts with no network, 31 with no network, 31 on a client whose server reports the same count, and 31 on a client whose CHECK payload is empty, so it has not caught up. For the client cases the test runs a loopback TcpListener as the server. It sends an ADD for every contact in the file, then the CHECK, and pumps messages for a while. If the form has already closed at that point, the check ran before any logging. That should hold exactly when the file has more than 30 contacts and the client is not waiting to catch up. In every other case the test logs W1AW and expects the check to fire then.

In every case the test should also confirm that the server answered REFUSED, that the registration status did not change to registered, and that the form is disposed. Two more assertions matter most. The file must end with exactly 31 contacts, so a copy already over the limit saves nothing more. And the fake server must never receive an ADD from the client, which I read from the socket after stopping the listener. Both TCP flags need to be reset to false afterwards so later tests are not affected.